The multi-currency configuration loader returns bare numeric codes (7701, 7702, 7703, 7704, 7705, 7707) when it rejects a file. Named reject constants for these codes already exist, yet the loader and its tests repeat the raw numbers. A reader has to check a comment to learn what each number means, and the loader and the constants can drift apart without anyone noticing. The code should refer to the named rejects everywhere. The misspelled CurrencyCode reject name should be corrected, and a few unclear local names in the lookup helpers should be renamed. The values callers receive must not change.

Today the loader walks each Terminal node and returns 7702 when OperID is missing and 7705 when CurrencyCode is missing. It returns 7707 when a CurrencyFile is given but the file does not exist, or in the other CurrencyFile branch. It returns 7701 when AddPansToDictionary fails. The catch blocks return 7703 for FileNotFoundException, 7704 for XmlException and 7701 for anything else. An inline comment lists what each code means, and that comment is the only link between the numbers and the MethodReject constants (MULTI_CURRENCY_OPERID_MISSING, _FILE_ERROR, _XML_ERROR, _FILE_NOT_EXISTING and the others), which carry the same values. Because nothing ties the two together, a renumbering in MethodReject would silently leave this loader behind.

I will replace each literal with its MethodReject constant. I prefer this to adding a local enum or a second set of constants, because MethodReject already owns the 77xx values, and GetMethodRejectString probably maps them to text, so one source of truth is better. The constant for 7705 is spelled MULTI_CURRENCY_CURRRENCYCODE_MISSING with three Rs. I will fix it to MULTI_CURRENCY_CURRENCYCODE_MISSING before anything starts depending on the misspelling. That rename has to reach every place the old name is used. This probably includes a case label in GetMethodRejectString and maybe other callers, so I still need to search the project for the old spelling. While I am in that switch, tmpText can become rejectText.

There is a mapping to be careful with. The general catch and the AddPansToDictionary failure both return 7701, which is what the comment calls "any other failure". I am assuming 7701 is MULTI_CURRENCY_LOAD_FAILED, and I need to confirm that constant's value is 7701 before relying on it. Both 7707 paths, the missing file and the other CurrencyFile branch, should map to MULTI_CURRENCY_FILE_NOT_EXISTING. Every returned integer must stay exactly as it is, since external callers compare against these numbers.

The small renames are safe. In IsNumeric, outOut becomes parsedValue. In FindPAN and FindCurrency, the loop variable named KeyValuePair, which shadows the type name, becomes entry. FindPAN keeps its behaviour: an exact key match first, then a fallback to key -1, then an empty string. The same sweep elsewhere replaces 7601 and 7602 in the client-id check with MULTI_INSTANCE_CLIENTID_NOT_EXISTING and MULTI_INSTANCE_CLIENTID_IN_USE, replaces the 0x49 byte check with DFS13Message.Cmd.SEND_DATA, and renames tmp and the parameter b. All of these assume the named values equal the literals, which I will verify.

The BadFileGivesItsErrorCode theory should use the constants in its InlineData: truncated XML gives the XML error, a missing OperID and a missing CurrencyCode each give their own reject, a CurrencyFile naming a file that does not exist gives FILE_NOT_EXISTING, and a null file gives FILE_ERROR. Since these are const ints, they are valid attribute arguments. The test project needs access to the internal constants, probably through InternalsVisibleTo, which I need to check. If the test uses the constants, it no longer guards against the numbers themselves changing, so one assertion on a raw value such as 7704 would still be worth keeping.